The Modbus driver misbehaves when the settings and the open connection disagree. With neither serial nor TCP chosen, Init reports Ready although nothing is open. Changing the mode in the settings window while connected makes reset and Finish reach for a connection that was never opened. A write that fails is never retried, so the device keeps stale outputs. The serial read cycle ignores the configured interval. A bad unit id becomes 0 instead of 1. The driver should act on the connection it actually opened, retry failed writes, and honour its settings.

Today Init opens the serial master when useRtu is set and the TCP master when useTcpIp is set, then sets totalReady to true unconditionally. With neither flag set, nothing is created, yet Ready reports true, and the engine then drives a null master. Ready should be true only when a transport was actually chosen, so totalReady becomes useRtu || useTcpIp. The exception path keeps it false as before. Finish still does not reset Ready; I am not changing that here, so the property comment only gains the "opens a transport" wording.

Finish, ResetDigitalOutputs and ResetAnalogicOutputs all pick a path from the flags. The flags come from the settings window and can change after Init, and Init can fail partway, so the flags are not a reliable record of what exists. In the reset methods anything that is not RTU falls to ipModbusMaster, which is null when TCP was never opened. Finish's else-if also closes at most one master. The object itself is the reliable record: I check rtuModbusMaster and ipModbusMaster for null. Finish closes each one that exists independently. The resets write through whichever master exists and otherwise only clear the arrays. This covers the engine's stop sequence on a driver that opened nothing, and a switch to serial in the settings while a TCP connection is live.

The write tasks copy each changed element into DigitalOutputsCurrent or AnalogicOutputsCurrent while they scan, before the Modbus call. If WriteMultipleCoils or WriteMultipleRegisters throws, the cached copy already matches the wanted values. The next scan sees no difference and never resends, so the device stays wrong. I only set pm during the scan and copy the arrays with Array.Copy after the write returns. Then a failed write leaves the cache stale and is retried. The copy length is driverTotalDigitalOutputs or driverTotalAnalogicOutputs. That is the same count the scan loops use, so it matches the existing assumption about array length noted in the comments. I apply this to all four paths, TCP and RTU, digital and analog. In the RTU digital path the copy goes before the 100 ms sleep, right after the write.

Two smaller points. The serial branch hardcodes write_timer.Interval to 2000 instead of using intervalCycleRead, which the settings window fills from textBox13. The TCP branch probably already honours it, but I still need to check that. The unit id code sets unitIdPlc to 1 and then calls byte.TryParse, which writes 0 on failure, so the intended default never survives. I test the TryParse result and assign 1 only when it fails, and I update the comment saying every TryParse zeroes on failure.

I considered resyncing the flags from the objects when settings change, but that would mean reconfiguring a live connection from a settings form. Checking the objects where they are used is smaller and does not depend on call order.

The tests should pin several behaviours. Reset and Finish on a driver whose Init failed must not throw. With neither transport chosen, Ready must be false and reset and Finish must still work. A write must fail against a device that drops the connection, and after Finish and Init against a live slave, the same outputs must arrive: a coil true and a holding register at 321. Finally, flipping the settings to serial while TCP is connected must still leave reset clearing the coil and the register through the open TCP connection, and Finish must close it.